In the routine that places each visible age-unit label next to its linked age number, the two offset variables are called newX and newY. The name reads like a target coordinate, but the values are deltas added to the label's X and Y. The doc comment's worked example ("newX 14, so the unit's Left lands on 104") invites the same misreading. Anyone changing the placement logic could easily assign an absolute position by mistake. I want names and comments that make clear these are shifts, with placement behaviour exactly unchanged.

Apply goes through the visible age-unit labels. For each one it finds the single visible "Idade" field with the same AgeUnitLink and computes the bounds of both fields. It clamps AgeUnitGap to at least zero and then works out two offsets from AgeUnitSide. For "left" and "right" the label goes gap outside the number's horizontal edge and is centred vertically. For "above" it goes gap above and is centred horizontally. Any other value falls through to below. The offsets are then added to label.X and label.Y. The logic is sound, but the variables are named newX and newY, which suggests absolute positions. The inline comment has to warn that they are deltas, which shows the name is working against the reader.

The fix is to rename the variables so the name carries the meaning by itself. I'll use shiftX and shiftY. Something like offsetX could be confused with the padding or offset properties fields usually have. deltaX is fine but reads less naturally next to the worked example. I'm keeping the clarifying comment, reworded with the new names, because the note about unknown sides being treated as below is still useful. The doc comment's example needs the same rename so that "Left 90 gives shiftX 14, so the unit's Left lands on 104" still agrees with the code: 100 + 4 − 90 = 14, and 90 + 14 = 104.

This is a pure rename of two locals inside one method, so nothing outside it should need to change. The identifiers don't escape the method, and the public surface (Apply's signature, the field properties) stays the same. I'll swap every occurrence across all four branches and the final accumulation, so that no stale newX is left to shadow or fail to compile. The arithmetic in each branch stays character-for-character the same apart from the names.

Since behaviour shouldn't move at all, any existing placement tests should pass untouched. If coverage is thin, it's worth pinning down the documented example: number Right 100, gap 4, label Left 90, side "right" puts the label's Left at 104 and centres it vertically. It's also worth checking that a negative gap clamps to zero, and that an unrecognised side behaves like "below".